The profile code has several faults we want covered by tests before the next release. When the profile server answers a save with something that isn't JSON, such as an HTML error page, the save never finishes, and later saves are refused. A freshly reset profile must have one completed flag per captain, and a profile controller running without a profile must not throw. Play time should keep adding up from the stored value and reach the saved prefs. The achievements debug key (U) must do nothing outside development builds.

The save path in CNProfileController reads m_con.text and calls JsonMapper.ToObject on it outside the try block. An HTML body like a Bad Gateway page throws at that parse. The coroutine then dies before m_con is cleared, so every later SaveUserInformation is refused until more than 10 failures reset it. The fix moves the parse inside the try, so a bad body falls into the existing catch and m_con is cleared as it would be after any other failed save. I prefer this over adding a separate check for a JSON-looking body before parsing, because the catch already handles the cleanup and one path is easier to keep right.

To pin this down I want a real HTTP round trip against a local listener that always returns the HTML body. I point GameConfiguration's server base address at it and send two saves in a row. After each one I wait until the request count has reached that save's number and Saving is false, with a bounded loop so a stuck save fails the test instead of hanging it. Then I assert that exactly that many requests arrived and that Saving is false. With the old code the second save would never reach the server. The listener-and-thread code already lives inline in the sponsor test, so I'm moving it into a shared helper on the test base class that takes a port and a function from a path to the bytes to send back.

For the profile itself, CaptainsCompleted is null until Reset runs, and the string builder reads its Length, so it throws on a profile that was never reset. Giving the field an initial array sized by the CharacterName enum removes that case. The test resets a new profile and checks that length. It then adds a bare GameProfileController to an object, steps a couple of frames, and destroys it, which checks that a controller without a profile does not throw. For play time I set the profile to 100 seconds, run 1002 frames, and expect a value between 120 and 121. I check this both on the profile and in the JSON stored under the "GameProfile" key in PlayerPrefs, which also shows the value was saved.

The development-only key goes in the existing achievements test. I press U after the two achievements are unlocked and assert that the achievement mask still equals exactly those two. This matches the pop-up keys C and P in the windows test. Whether a build counts as a development build probably depends on an engine setting the test host reports, and I still need to check that.